The HD live-data tests build the data manager's HD wiring themselves, copying what the client window does when the HD reader connects. That means they would not notice if the window's own wiring broke. The tests should exercise the client window's real joining logic instead of a hand-made copy.

Today UpdateConnectionState does two things in one body. When the data manager has no HdHandler and m_client is connected, it creates an HdLiveDataProvider, sets an HdTimeBaseHandler built on the client's TimeSynchronizer, and puts the provider in Sources[1]. It then refreshes the status bar and the component status. The tests cannot reach the joining step alone, because the status updates need a real window. So they recreate those three assignments by hand, and those copies can drift from the window's code.

I'll move the joining into its own private method and have UpdateConnectionState call it before the two status updates, so its behaviour is unchanged. The guard stays as it is. It joins only once, only with a non-null, connected client, and later reconnects leave the existing handler alone. The tests can then make an uninitialized ClientInstanceControl, set m_dataManager and m_client by reflection, and call the method. They should check that reading a signal through the resulting manager yields live HD data.